The enum of attribute coding methods carries several overlapping and obsolete names. The simulation code and the desktop app each switch on a different subset of them, so the same kind of attribute can be sliced differently or skipped entirely. The wanted outcome is one consistent set of coding names across the codebase, so that utilities line up with the right attributes in every consumer.

Right now the main-effects splitter treats FullRank and Effects as taking one utility per level, and Dummy, Polynomial and Linear as taking a single coefficient. Any method not listed leaves a null entry and consumes nothing. The desktop app switches on Effects/Discrete and Exponential/PickThenRank instead, and the utility export switches on PartWorth/Ordinal and Binary/Exponential. That makes three different views of the same layout. If the offset k drifts, every later attribute reads the wrong utilities. I am dropping FullRank, Polynomial, Exponential, PickThenRank, Binary and ANA from the enum. Every consumer then uses Categorical/Piecewise for per-level attributes and MustHave/Log/Linear for single-value ones. I do this instead of adding more legacy aliases to each switch.

Dummy probably gets no branch now and leaves a null entry. That needs a look. The enum's level-count helper has to stop referencing FullRank, and its summary comment needs updating. A test should feed a Categorical attribute with 3 levels, then a Linear one, then a Piecewise one. It should check that the slices are 0–2, 3 and onward, and that an unlisted method consumes nothing.